The operation status enum used by the web controllers has been consolidated, so several controllers no longer compile. The review management controller still reports its asynchronous review-request steps with a status name that no longer exists, and it imports a utility namespace it should not depend on. The controller needs to report the same "still running" status as before so the client keeps treating review requests as pending jobs.

Today the review controller builds two results with OperationStatusTypes.Async. The first is the before-request result, which wraps a JobEventResult pointing at the review-request service endpoint along with the serialized request data. The second is the after-send result, which wraps the JSON describing success, email state and the tree item. The enum now uses one vocabulary across controllers: Error and Failure become Failed, Successful becomes Success. For the "job handed off, keep waiting" case I map Async to InProgress. That is the only member that keeps the meaning of deferred work. Failed would wrongly signal an error to the client, and Success would probably end the job flow early. I also drop the torneTo.Web.Common.Util using. CommonUtility.Serialize is still called, so it probably resolves through another imported namespace; I need to confirm the file still builds without that import.

Nothing else in this method's logic changes. The message "Success" and the debug logging stay as they are. I still need to check that the client-side job handler keys off the status value and not the old name, and that any other controller using Async gets the same update. A test should assert that both review-request results carry InProgress and that the before-request result still carries the service endpoint and serialized data.